The HR operations being brought over from the Bayan line (employee vacations, employee state, payroll voucher checks, attendance import, shift handling, payroll vacation day counts) refer to constant names that our shared Constants enums do not have, so that code cannot build. We need those names to exist on the existing enum types. Where a name means the same thing as a member we already have, it must resolve to the same value, so stored data and current callers keep working. Only the modes that are actually new should get new values.

The Constants class holds the enums that the HR, PR and TK code pass through the IHR interface and store in the database. The ported HR files use their own spellings for many of these values. GetEmployeeState, for example, returns EmployeeStateEnum, and its callers test for NewlyHired, Current, Terminated or NotInsurranceYet. The vacation day counts select by BenefitDays, PaidDays, DueDays and similar names, and the attendance import logs OldInRecord or InvalidDoubleSwipe. None of these names exist on our enums today. In most cases the meaning matches a member we already have, such as UnclosedInRecord, NewEmployee, Add or Edit, or AffectBenefits.

I see three ways to fix this. I could rewrite every ported call site to use our names. That touches thousands of lines and pulls the code away from the Bayan members it is meant to follow. I could add separate enums, but GetEmployeeState and the other IHR members already return and accept our enum types, so a parallel type would need conversions at every boundary. The smallest and safest option is to add the foreign names as aliases inside the existing enums, for example NewlyHired = NewEmployee, Update = Edit and OldInRecord = UnclosedInRecord. Each alias then compares equal to the member it stands for, and nothing stored changes. The ported code also contains odd spellings such as NotInsurranceYet and New_Employee. I keep them exactly as the callers use them. The documentation notes that NotInsurranceYet is a new employee that movements may not yet change.

Some names have no existing counterpart and need real values. These are OneDecimal (4) as the answer of PayrollVoucherDifferenceExist, the four voucher mapping modes AllowanceDefinition through OneToOneEmployeeMapping (6 to 9), NoShift, DayShift and NightShift (4 to 6) on ShiftMode, and the payroll vacation modes from PaymentMethod2VacationDays through UnpaidOnCurrentMonth (7 to 15). I continue each enum after its current highest value, so no new member collides with one that may already be stored. ZeroDecimal aliases None, which is 1 in that enum, not 0. That needs care, because a reader of the enum could assume ZeroDecimal is zero. The doc comment states plainly that it means no difference of 0.01 or more. I also add EmployerDeduction as an alias of DeductionEmployerShare and ByPayrollDays as an alias of WorkingDays.

Aliases have a cost. When two names share a value, Enum.ToString and GetName may return either name. Enum.GetValues and GetNames also grow. Any code that binds a dropdown from these enums, stores a name as text, or parses names back probably needs a look, because an alias could appear twice or be written out in place of the original name. Every Select Case over ShiftMode, PayrollCalculationVacationModes and the mapping-mode enum also needs checking. The values that are really new will fall into Case Else there until the ported code or other handlers deal with them.

Beyond this class, the ported HR files have to build against these names and the IHR signatures they implement. Any lookup tables or database seed rows that enumerate shift modes or vacation modes probably need the new values added if they are meant to be selectable.

A test should confirm that every alias equals its target, for example OldInRecord = UnclosedInRecord, Update = Edit, NotInsurranceYet = NewEmployee, ZeroDecimal = None and ByPayrollDays = WorkingDays. It should also confirm that the new distinct members keep the values given above and collide with nothing. Finally, a check on GetEmployeeState should show that a terminated employee yields a value equal to both TerminatedEmployee and Terminated, so old and new callers agree.